When the Application ID field in settings holds only spaces, it shows the "An Application ID is the 17–20 digit number…" error. Saving handles that value fine by falling back to the embedded id, so the message is wrong and confusing. A blank field should show no error.

Right now ApplicationIdError treats only a zero-length ApplicationId as empty. Any other value gets trimmed and passed to AppSettings.IsValidApplicationId. A value made only of whitespace trims to an empty string, which is probably not a valid id, so the field shows the error. The doc comment says Save falls back to the embedded id, so a blank field saves fine and the error is a false alarm. The cause is that the emptiness check looks at the raw string while validation looks at the trimmed one.

The fix is to base the emptiness check on ApplicationId.Trim().Length too, so both checks agree. I'll also update the summary to say "empty or blank." Padded valid ids should still pass, and a non-blank invalid id should still show the message. Tests should cover three cases: "", "   ", and a padded valid id should give null, while "abc" should give the error.